In the cover flow, swiping only changes the selected item when the finger starts on empty space. The page views sit on top of the strip and take the touches, so a horizontal swipe that begins on a page does nothing, and that is where users naturally swipe. Swiping over a page should move the selection by the same one-third-width steps as swiping elsewhere. Tapping a page must still go to the page itself. Tapping the empty areas on either side should still select the neighbouring item.

Right now the selection logic runs only inside TouchesEnded. It needs mTracking, which is set when the touch-down lands on the cover flow view. It takes moveX from the distance to mTouchDownPoint. If that distance is under half of ItemSpacing, it treats the touch as a tap and picks an offset from the point's distance to the centre. Otherwise it treats it as a swipe and uses -moveX / spacing. It rounds away from zero, clamps to the item range and calls back when the index changes. When the touch starts on a page subview, the page takes the touch, so mTracking never gets set and nothing happens. That is the bug.

I'll pull the selection math into a SelectByTouch(point, moveX) helper. TouchesEnded keeps the tracking check and calls the helper with the same delta as before. In the constructor I'll add a UIPanGestureRecognizer on the view. On Ended it calls the helper with LocationInView and TranslationInView(this).X. A recogniser on the parent still sees pans that begin in subviews, and a pan does not fire on a simple tap, so pages keep receiving their own taps. I'm not writing a hitTest override, because that would take taps away from the pages. The empty-item and non-positive-spacing guards move into the helper.

Edge cases: a pan shorter than half the spacing falls into the tap branch and selects by position. That matches the existing behaviour for short drags. Once the pan recogniser takes a touch that began on empty space, TouchesEnded probably gets cancelled, so the two paths shouldn't both fire for the same gesture. That still needs checking on a device. The container also has to give each page its real frame so there is empty space beside it. It should also record pageIndex when the selection changes. Tests should cover a swipe over a page moving by one step, a tap on a page not changing the selection, and taps on the side spaces still selecting the neighbouring item.